The Modules page in the panel configuration tool is confusing to use. When it opens, neither "Tabular View" nor "Graphical View" is selected. Picking "Graphical View" does nothing. The loop selector and all three graphical loop maps are on screen at the same time as the search area and the module table, and they crowd into each other. The search area is too small for its contents, and the "Add Device" button does nothing when clicked. The page should open in tabular view. Choosing graphical view should switch to the loop maps, starting on loop 1, and Add Device should work.

Right now the designer code for this control lays everything out at once in a single pile. Nothing sets a default for the radio buttons, so `rdbTabularView` and `rdbGraphicalView` both start unchecked. Only the tabular button has a CheckedChanged handler wired. `pnlSearch` is 300x100 at y=114 and `pnlLoops` sits right under it at y=218, both visible. Below them come `chkSelectAll` at y=322 and `gridModules` at y=347. `gridModulesGraphicalLoop1` takes up the left column again at y=551, while loops 2 and 3 are in a right column at x=630. The Add Device, Edit and Delete buttons are stacked below that column starting at y=418. `btnAddDevice` has no Click handler at all, so the button is inert.

The root cause is that the control has two modes, but the layout assumes only one. The graphical parts are never hidden, so nothing separates the modes. My plan is to make tabular the default look straight from the designer. `rdbTabularView` starts checked, and `pnlLoops` and the three loop grids start with Visible = false. I will also hook `rdbGraphicalView.CheckedChanged` to a handler that does the switch. That handler hides `pnlSearch`, `chkSelectAll` and `gridModules`, shows and brings `pnlLoops` to the front, enables `btnAddDevice`, selects `rdbLoop1`, and calls `UpdateLoopGraphicalView`. The explicit call matters: if loop 1 is already checked, setting it again will not raise CheckedChanged. I will also wire `btnAddDevice.Click` to `btnAddDevice_Click`, which the code-behind needs to provide.

One option is to keep the current positions and only toggle visibility. I would rather re-lay the form so that nothing overlaps, whichever mode is showing. `pnlSearch` grows to 330x264 so the search group fits. `pnlLoops` moves below it to y=382 at 330x139. `chkSelectAll` and `gridModules` shift down to y=525 and y=550. All three loop grids go into the right column at x=630, at y=10, 214 and 418. The three buttons follow under them at y=622, 647 and 672. The 4-pixel gaps stay the same as before. This matches the 330x264 search panel used on the detectors control, which keeps the two pages consistent.

Order inside InitializeComponent matters. `Checked = true` is set on `rdbTabularView` before its CheckedChanged handler is attached. That means the tabular handler does not fire during construction, before any data is loaded. I still need to check that `rdbTabularView_CheckedChanged` fully reverses the graphical handler. It should hide `pnlLoops` and the loop grids and show the search panel, the select-all box and the table again. If it does not, switching back will leave both sets of controls visible. The graphical handler returns early when its button is being unchecked, so undoing the graphical mode is entirely the tabular handler's job.

Other code changes alongside this. The module table gains a "Wireless" column, and MNS Override becomes a true/false value. `iCounter` is set from the row count, and the per-row `editGraphicalGrid` loop becomes one `drawGraphicalGrids` call. Those changes feed the graphical maps that now become reachable. Whatever `btnAddDevice_Click` does needs a look to confirm it works in both modes, since the graphical handler turns the button on explicitly.

A test should pin down several things. Right after construction, tabular is checked and `pnlLoops` and all three loop grids are hidden. Selecting graphical view hides the search panel, select-all and the module table, shows the loops panel, and selects loop 1. Going back to tabular brings the original controls back. Clicking Add Device reaches its handler. A layout check should also confirm that no two visible controls overlap in either mode.